The hole and insert dialogs (frmMeinfüg and the edge-insert dialog) use a separate picking helper from the Meinfüg namespace, while the Bohrungsfavoriten tools have their own cSelect. Two implementations of the same interactive selection are hard to keep consistent. I want every dialog to use the Bohrungsfavoriten picking class, with the same behaviour users have today. Picking target faces ends with "Weiter". Picking a hole diameter or a source edge ends with one click. Escape or another command cancels the pick.

Right now, in frmMeinfüg, picking the target face creates a new Meinfüg.cSelect. It calls DoSelection with the TargetFace context, finishOnClick set to false and the prompt "Zu perforier.Naben". OnPickHoleClicked does the same with HoleDiameter and finishOnClick true. Both calls first bring Inventor's main frame to the front and switch the select-set state off through SelectionSetToggler, then switch it back on afterwards. The edge-insert dialog keeps a Meinfüg.cSelect field and picks with SourceEdge. The need is simply that two classes do the same job.

I am giving Bohrungsfavoriten.cSelect a SelectionContextEnum and a DoSelection with the same signature: context, application, finishOnClick, prompt and occurrence. Then each call site only changes its namespace. I prefer this to an adapter or to keeping both classes, because the code that brackets the pick stays exactly as it is. That covers the toggler, the constraint visibility command and the foreground call. The new DoSelection loops on DoEvents until the selection ends. TargetFace filters on circular edges and planar faces, and HoleDiameter and SourceEdge filter on circular edges. Whether that matches the old helper's filters still needs a look.

For edge cases, an empty result is still possible after Escape, another command or an undo request. In the undo case the class sets its undo flag. OnPickHoleClicked still indexes collection[1], which throws on an empty selection, as its comment says. The using directive in frmMeinfüg, the selector field type and any project reference to Meinfüg probably need updating too. A test should check that TargetFace ends only on "Weiter", that HoleDiameter and SourceEdge end after one click, and that Escape returns an empty selection.